Several test fixtures in LoanCenter.Tests each carry their own private copy of the code that saves a test voucher through DocWorker. They pick the fiscal year, take a document number, build the debtor and creditor rows and save. The copies have already drifted: they differ in title, in how rows are merged and numbered, and in whether the fiscal year is looked up from the date or fixed. Any change to how vouchers are saved has to be made in every copy. The suites should share one voucher helper so that every fixture posts vouchers the same way.

In this fixture a private static Post(decimal amount, long debtor, long creditor, long date) builds a docClass with the title "سند آزمون اعضا" and docType "Manual". It looks up fiscalYearId from the fiscalYears row whose range covers the date and asks getProperDocNo for a number. It builds exactly two rows, the debtor with order 1 and the creditor with order 2, and merges them with MergDocRows passing false. Then it saves and returns the docId. The member-deposit helper and Owe both call it. Another fixture holds a near-identical Post with the title "سند آزمון". A third has a Voucher(date, rows) that takes any number of { account, debtor, creditor } rows, skips rows with no amount, merges with true, and always uses a fixed Year as its fiscal year.

I'm centralising this on the shared App helper class, next to Table, Sql and Call. App.Voucher will take a title, a docType, an isManual flag, a date and the rows. It will look up the fiscal year from the date, because a fixed year only suits the fixture whose dates all fall in that year. App.Post becomes a thin wrapper over Voucher that passes one debtor row and one creditor row. That covers both use cases with one code path. I considered keeping Post as the core and building the multi-row case on top of it, but Post cannot express the loan-payment voucher, which has three rows. The general form has to be the base.

A few details differ from the copy here. The shared Post takes a long amount, and the callers here pass long values, so no call site needs a cast. Every row now gets order 1 and is merged with true, not numbered 1 and 2 with false. I need to check that the balances computed in these tests still come out the same when both rows share an order. The title changes from "سند آزمون اعضا" to the generic "سند آزمون", and isManual is now set explicitly to false for Post. If an assertion or a report in these tests filters on that title or on isManual, it would need a look.

Here the local Post goes away and the two callers switch to App.Post with the same arguments. The other fixtures get the same treatment, and the loan fixture passes "آزمون وام" with manual set to true so it keeps its earlier title and flag. The existing suites are the test. The deposits, the owed loans and the balance checks built on them should pass unchanged, which shows that vouchers saved through the shared helper land on the same accounts with the same sums.